In the account pages, the local variables that hold the captcha token from the `runCaptcha` JS call have misspelled or misleading names, such as `tokenn` and `referh`. They should be plainly named so the captcha code is easier to read and maintain.

In this page, `RefreshTokenAsync` and `RunJsTokenAsync` each call `JSRuntime.InvokeAsync<string>("runCaptcha", ...)` with "refresh" or "submit". They store the result in a local named `tokenn`, then either assign it to `GoogleToken` or return it. The sibling account page has the same refresh method with a local called `referh`. Neither name says what the value is. Both look like typos and make a reader stop to check whether something else is meant.

I'll rename these locals to `token` in both places. This is a purely local rename. Behaviour, the JS function name and its arguments, and the `GoogleToken` assignment all stay the same. There is no public surface to update, so no test can see the change. It only needs to compile cleanly. The `catch` in `RunJsTokenAsync` keeps its current handling. The other account pages that change alongside this one probably need the same check for similar names.